Reading a data block from the `<PrivateImplementationDetails>` proxy before the game's own code has touched that class is unreliable. The native class may never have been initialised, so the static fields we read, or write in tests, can be missing or overwritten later. Any read through the proxy should see correctly initialised static data, whether or not the native side has run first.

The proxy's static constructor resolves the native class pointer with `GetIl2CppClass` and looks up each field by its exact native name. Nothing there asks the runtime to initialise the class. So if our code is the first to touch `<PrivateImplementationDetails>`, the native static storage is probably not set up yet. A later lazy init could also run the class's own initialiser over values we already read or wrote. I want the proxy to force native class initialisation right after it gets the pointer, by calling `il2cpp_runtime_class_init`. I prefer that to initialising at each field access, because the static constructor already runs once per type and is the single entry point.

The test helper that seeds bytes through `il2cpp_field_static_set_value` has the same problem: it writes into a class that may not be initialised. It should also call `il2cpp_runtime_class_init` on the class before writing. Otherwise a later init could wipe the seeded pattern and the size assertions would fail for the wrong reason.

The test should pin down the cold case. Before any seeding, the first read of the F414… block must return a zeroed array of its full 146 bytes. After that, each block seeded with `Set` must read back at its full size.